The example form designer misbehaves in three ways. Its design overlay is attached to the designed form itself rather than the surface that hosts it, so it does not follow that surface. The Delete key and Ctrl+X delete the selection even when the bar's Delete is disabled, for example by a lock. Bar item states also go stale after a delete. The keys should obey the bar, and item states should stay current.

Today ExampleDesigner calls AddDesignPanel(designedForm, null), so the overlay lives on the form, and it sizes the designer with setSize(designedForm.ClientSize). I want the overlay on the FormDesignerPanel surface over the designed form. That means passing the surface into the constructor, calling AddDesignPanel(surface, designedForm) and looking the designer up in designerMap by the surface. The designer offsets its in-place editors by the overlay's Y alone, so the host must place the form at X = 0 on the surface, and I move it there. I drop setSize, which probably is not needed once the overlay sits over the form on the surface. AddDesignPanel builds widgets before SimpleButton is registered as WidgetButton, so I call syncByControls afterwards to rebuild them with the right type.

For the keys, the host calls Toolbar.DeleteSelect directly, which bypasses whatever disabled the bar's mnuEditDel. I add CanDelete, which reads that item's Enabled state. The host then checks it and routes Delete through BarItemClick. Ctrl+X does the same, so a disallowed cut neither copies nor deletes. BarItemClick currently returns early after deleting and never refreshes item states. I restructure it so every path ends with DoFormatToolItemsEnable, because a delete or a lock changes those states. A test should check that the overlay's bounds equal the form's bounds after a resize drag on the surface.